Some names in the application's main form and startup code say something other than what they hold, which makes the code misleading to read. The static field that stores the id returned by RegisterWindowMessage for "BriveLinCyViewerInterop" is named as if it held a thread id. In the post-mortem warning shown after a crash, the variable holding the dialog body is called the caption, and the one holding the title is called the message. I want names that match their contents, so the interop message flow and the crash dialog read correctly. Nothing the user sees should change.

The static field sm_CBCycleThreadID is set once in Main from User32Api.RegisterWindowMessage("BriveLinCyViewerInterop"). WndProc compares m.Msg against it after the switch, because a registered id is only known at run time and cannot be a case label. Nothing about it is a thread or a cycle. It is the registered window message id for viewer interop. Someone reading the WndProc check or the Message.Create call could easily misread the flow, so I'll rename it to sm_CyViewerInteropMessage. I'll also update the comment above the comparison, which names the field.

The field is also used in the other part of the class, where a CAD path arrives. There, a BeginInvoke delegate stores m_CADPath and builds a Message with this id and CYViewerMessages.NewFile, then calls WndProc directly. That reference has to change in the same step or the build breaks. I'll search the project for any other uses. A plain rename is enough. Turning the value into a const is not possible, because it is only known at run time, and readonly is not possible while it is assigned in Main.

In the post-mortem block, the outer variable "message" gets strPostMortemMessage and is passed as the second argument to MessageBox.Show, which is the title. The inner "caption" is built from the same resource, then "\n\n", the saved-file list when savedSpecificFilePaths is non-empty, "\n", and strPostMortemExceptionMessage. It is passed first, as the dialog text. So the dialog is already right and only the names are swapped. I'll swap the names and the argument order together so the behavior stays exactly the same. Title and body both starting from strPostMortemMessage stays as it is. Whether that is intended is a separate question.

This is a rename, so a test should pin down that behavior does not change. The crash dialog's title should be strPostMortemMessage. Its body should hold the saved-file list only when something was saved, and the exception text in both cases. Posting the registered message with NewFile should still trigger the NewFile handling that reads m_CADPath.